The starter pack offer has no test. A player who is past the first tutorial and has not bought the pack should see it in the sale box once the lobby answers the login. Pressing buy should go to the store. When the store answers that the purchase was not paid, the player should get nothing, and gold should stay where it was. This matters because a regression here either hides the offer from new players or hands out the pack's contents without payment. Either would only show up on a device.

The shop tests build a lobby through the shared GameSession helpers and check the tiles on show. Nothing drives the path where the lobby's answer to a login puts up the sale box. The offer is tied to the login answer, so I can't just open the message box by hand. I need a real next login. I set the player's Name and DataSaved, which is probably what marks a player past the first tutorial. Then I call StartGameManager.Instance.Restart() as the game's restart does, build the lobby with the message box and a SaleFrame, and start the lobby with LoginManager.Instance.Login. I wait until "ppoints" has been received.

The sale frame needs the nodes the box reads: imgSale with an Image and a UrlImageLoader, a LoadingIndicator with its MoveControlEffect, and btnBuyNow with its button, scale effect and tryButtonText. Otherwise the box probably fails to fill in. The box may come up after a delay, so I poll for up to 5 seconds until btnBuyNow under "MessageBox" is active in the hierarchy. I also check that the box's MessageBoxType is Sale, not just some message box that happens to be showing.

Before the click I subscribe to InAppManager.OnPurchaseFailed, and after it I wait up to 2 seconds for it. That proves the click reached the store and came back unpaid. I then run one more second, so that any late grant would have time to land, before asserting that gold is still 1000. The test should pin three things: the offer appears after login, it is the Sale box, and an unpaid answer leaves gold unchanged.